On the Flash2 configuration Holdups tab, switching the composition unit combo (for example from frac to %) changes the stored unit of every composition variable. A value typed in the grid is then saved in %, and Normalise sums in the wrong unit. The variables should keep their own units. Edits should be read in the unit the grid shows, and Normalise should give correct fractions.

Right now cbocompuom_SelectedIndexChanged goes through Utils.compset and sets GetIniVar(comp).Units to cbocompuom.Text for every component, then calls BuildTable. Table1_ValidateEdit then passes IniVar.Units to Utils.GridEdit_CheckandSet. An edited cell does end up interpreted in the shown unit, but only because the combo has overwritten every variable's own unit as a side effect. Normalise probably sums and rescales in each variable's own unit. So once the units have been rewritten to %, a variable that was entered as "0.5 frac" in the input is no longer treated as a fraction, and the results no longer match what the user expects.

I'll stop the combo handler from touching Units and leave it only rebuilding the table. In Table1_ValidateEdit I'll pass cbocompuom.Text as the unit to GridEdit_CheckandSet, so the cell text is converted from the displayed unit while the variable keeps its own unit. I should check that BuildTable already formats cells in cbocompuom.Text and not in Units, or the display would drift. The test should open a case with z(Water) = 0.5 frac and pick %. It should then enter 100 in row 0 and normalise. It should assert that Water holds 1/1.5 in frac and that the cell shows 66.66667.